The convenience overload for CreateDefaultAppointmentEntityByType still takes a nullable int appointment type plus optional default start and end times. The service contract has since changed so that the request carries only a task type, and the response carries its entity under a general result member. The client wrapper should match that contract: callers pass a task type and get the unsaved default AppointmentEntity back.

Right now CreateDefaultAppointmentEntityByType(int? appointmentType, DateTime? defaultStartTime, DateTime? defaultEndTime) passes all three values straight into the request constructor. Null means "server decides". It returns response.CreateDefaultAppointmentEntityByTypeResult. The updated request and response types across this service no longer look like that. Requests are set through object initializers, and results come back on a member named Response. The neighbouring ByTypeAndAssociate wrapper is being moved to a TaskType type plus an int associateId. So this overload should take a single TaskType, build the request with Type set, and return response.Response.

I could keep the old parameters and just map them. The contract has no start or end time slots to map them to, though, so keeping them would quietly drop values. I also drop the nullable: TaskType is required here, and leaving the type unset stays possible only through the parameterless overload. Its comment needs rewording to say only the task type is unset. The doc comment params change to a single "type". Existing callers that pass an int and two dates will stop compiling, so they probably need a look. A test should check that the given TaskType reaches the request's Type. It should also check that the entity on Response is what the caller gets back, unsaved.